In the BrilaTec product form, the group box that frames the "Brightness" numeric control is called brightNum2. The name suggests a second NumericUpDown, but it is a GroupBox. The field even carries a comment warning that, despite its name, it is a GroupBox and the actual value lives in brightNum1. This misleads anyone reading the designer code or looking for the brightness input. The container should be renamed so its name says it is a group. Its layout, caption, tab order and the control it holds must stay exactly as they are.

Today the designer code creates a GroupBox stored in the field brightNum2. It places it inside groupBox9 at Point(456, 493) with Size(126, 52), TabIndex 94, TabStop false and the caption "Brightness", and adds brightNum1 to its Controls. It also suspends and resumes the box's layout along with the other containers. The field declaration carries a doc comment whose only job is to warn that the name lies. That comment is a sign the name should change. Adding more explanation would not fix it. The "Num" prefix matches the NumericUpDown naming (brightNum1), so brightNum2 reads like a sibling numeric input, which it is not.

I am going with brightGrp1. "Grp" marks it as a group box, and the "1" pairs it with brightNum1, the control it holds. Inside the initialization method, every reference moves to the new name: the constructor call, the SuspendLayout and ResumeLayout calls, the Add into groupBox9's Controls, and the property block. The Name string becomes "brightGrp1" as well, so the runtime control name matches the field. Location, Size, TabIndex, TabStop, Text and UseCompatibleTextRendering keep their current values, and brightNum1 is not touched. In the other file the field declaration is renamed and the comment is cut down to say the box holds brightNum1, the second panel's brightness.

The runtime Name string changes, so I still need to search the project for anything that looks the control up by the string "brightNum2", such as Controls.Find or saved layout or settings keys. Any hand-written code using the old field name must also move over, though the compiler will flag those uses. A useful check is that the form still builds and shows the Brightness box in the same spot, with brightNum1 inside it. A test could also confirm that brightNum1's parent is the group named "brightGrp1".